When `SearchProductNumber` is called on the product selection bar and no search field has the entity field "prod_jalvirenNr", the bar still starts a search with no valid field selected. Nothing tells the caller that the request cannot be served. The bar should report an invalid search query ("Search query parameters are invalid") and raise neither ProductFound nor ProductNotFound. The field name should also match regardless of case.

Right now `SearchProductNumber` walks `ucboSearchField.Rows` and looks for a row whose `se_EntityField` text equals "prod_jalvirenNr" exactly. It then assigns whatever it found, possibly null, to `SelectedRow` and starts the search anyway. With no matching row, the worker sees a null selection and returns early. Whatever result the bar then reports probably says nothing about the field being missing. I'll make the comparison ordinal and ignore case, and return early with `RaiseInvalidSearchQuery` when no row matches, so the caller gets a clear signal.

While I'm here, the background worker reads `ucboSearchField.SelectedRow` and `utxtSearchText.Text` from its own thread. That is fragile, because the UI can change under it. I'll capture both into fields just before `RunWorkerAsync` and have the worker use those snapshots. This covers the null checks, the demo-products lookup and the criteria building.

The test should build the bar with the real DI registration and DemoProducts. The seeded number field is prod_bignr and none is prod_jalvirenNr, so it can pump a test synchronization context for a bounded time. It should then assert that the invalid-query message arrives and that neither found nor not-found fired. It must restore `WindowsFormsSynchronizationContext.AutoInstall` in a finally block.